The list of recent read durations on the second OCR box is filled by the background read task while the log, help text and VisionMs readers enumerate it from other threads. This can corrupt the list or throw "collection was modified" during introspection. Every access to the read timings should be consistent and must not crash diagnostics.

Right now `Read` appends each `readMs` to `_readMs` and trims it to the last 200 entries with `RemoveRange`, with no synchronization. `VisionMs` calls `_readMs.ToList()` and `Describe` sorts and copies it via `OrderBy`, probably from a UI or logging thread, while the async read path may be writing at the same time. `List<long>` is not thread-safe, so a concurrent add or trim during enumeration can throw or produce a torn copy. `_records` is already guarded by `_recordsLock` in `Describe`, so I reuse that lock for `_readMs`. That keeps one lock around the diagnostic data, so there is no second lock object to order against.

I keep the work inside the lock small: append plus trim on the write side, and a snapshot copy on the read side. Callers then work on their own list. `Reads++` stays outside the lock because only the counter is bumped there and nothing in this area depends on it matching the list. I should check that nothing else touches `_readMs` without the lock, for example a reset path. A test should run reads concurrently with repeated `VisionMs` and `Describe` calls, assert that nothing throws, and check that the count never exceeds 200.